The shim wedge's groove check reports cut-through and bottom-out errors on designs that are fine. The F20-C preset, whose grooves are shallow, gets C-SHW-GROOVE-THROUGH or C-SHW-GROOVE-BOTTOM even though plenty of material stays under each slot. The check should compare the body height at each slot with the groove depth. It should flag a cut-through or bottom-out only when the groove really reaches or passes the underside, and the message should name the slot position the user knows.

Today the groove check builds one delta per slot as the groove depth minus the smaller end height (h0 or h1), plus a chamfer share. That share is slot.Top minus HeightAt(slot.OffsetX), clamped to the range from 0 to c. The smallest delta counts as the residual. Below -0.0005 it is an error for cut-through. Up to 0.0005 it is an error for reaching the bottom. Under 0.6 it is only a warning about a thin floor. The sign is the wrong way round. A groove shallower than the lower end gives a negative delta, and that is read as cutting through. So a shallow groove gets a false error, and a groove that really is too deep looks fine.

I want the delta to mean the material left under the slot. That is the body height at the slot minus the groove depth, so I use m.HeightAt(slot.X1) - grooveInput.depth. This keeps the same sign rule the thresholds already expect: negative means through, near zero means bottom, small and positive means thin. I drop the chamfer clamp and the end-height minimum. Neither one measures the height where the slot actually cuts.

The error texts change to match. They report slot2.Center as the position and m.HeightAt(slot2.X1) as the height at the slot. The -residual value stays as the overrun. The comment above the check still describes the old formula, so I need to reword it. The new test uses the F20-C preset and asserts that neither GROOVE-THROUGH nor GROOVE-BOTTOM appears. A case with a deliberately too-deep groove would also be worth adding, so the error still fires when it should.